The moment-curvature CSV export writes its numbers in whatever culture the machine is set to. On a system using a comma as the decimal separator, such as German, the values come out like "0,0002". That comma collides with the CSV field separator and corrupts the columns, so the file cannot be read back or opened reliably elsewhere. The export should produce the same dot-decimal text on every system, whatever the user's regional settings.

The export loop walks `pointMomentCurvatureDataCopy` row by row, taking `Length / 7` rows. It appends seven values per row with commas between them and a newline after the last. Each value goes through a plain `ToString()`, which formats with the current culture. Under a culture like de-DE, a value such as 0.0002 becomes "0,0002". A row that should have seven fields then splits into more than seven, and any reader loses track of the columns. The cause is that number formatting and the CSV layout are tied to two different conventions.

I'm passing `CultureInfo.InvariantCulture` to each of the seven `ToString` calls. The other option is to switch the thread's culture around the export, but that is a side effect that could leak into UI code. Building a custom `NumberFormatInfo` would also work, but the invariant culture already gives a dot decimal with no group separators, which is the format CSV consumers expect. The field separator and newline stay as they are.

The output needs to match whatever reads these files back. The parsing code in the MineRel namespace probably also uses the current culture in `decimal.TryParse`, so it should move to `NumberStyles.Number` with the invariant culture. The strain combo boxes are a separate case: their items are written with a comma decimal, so they need an explicit comma-decimal format rather than the invariant one. A test should set `CultureInfo.CurrentCulture` to de-DE and check that typed or exported values still produce the expected numbers, with seven fields per row.